On the settings screen, the device back key (Escape) only writes log lines. It leaves the screen open and does not save the changed settings. It should act like the panel's Back button: save the settings and return to the main menu, so changes made before pressing the key persist after a restart.

Today the Configuration case in BackButtonManager_Menu logs guiBackButton.name and guiCurrentScreen.name. It does this whether or not PopUpState.IsActive is set. It never hides the current screen, never shows anything else, and never saves. The comment on the case says as much. Other cases, such as Store, probably switch screens through guiCurrentScreen and guiBackButton. The settings panel's own Back button is known to save through UIButtonManager.Instance.SaveFlush. So the key skips both the save and the navigation.

I'll keep the existing logging. After it, I'll call UIButtonManager.Instance.SaveFlush(), deactivate guiCurrentScreen and activate guiBackButton, which should be the main menu object. This runs whether or not the popup flag is set, matching the current comment's "popup open or not". Whether a popup on the settings screen should block this still needs a look. I'm reusing SaveFlush instead of writing prefs here, so the key and the button stay in step. I'll update the comment.

The test should toggle a setting on the settings screen and press Escape. It should then check that the main menu shows with no Settings objects, and that the toggled pref is stored.